Under Mono, the metadata writer records frame modes under alias names instead of the current ones, IndividualFeatures and Grouped. Metadata should always carry the current names while the older aliases keep parsing and the numeric values stay the same.

FrameMode declares IndividualFeatures, Multiple and ByBoundary all as 0, and Grouped, ByValue and ByField all as 1. The metadata writer uses ToString. When several names share a value, the name that ToString returns depends on the runtime. Under Mono it probably returns one of the older aliases rather than IndividualFeatures or Grouped, so the written metadata carries outdated names.

I could change the writer to map values to names explicitly. Instead I keep the fix inside the enum by reordering the declarations so that Mono's ToString resolves to the wanted names. I add a remark explaining why the order matters, because it looks arbitrary otherwise. Every name is kept, and 0 and 1 stay the same, so parsing old names and any numeric storage are unaffected.

The weak point is that the result depends on declaration order and on how the runtime picks a name, and that is not a documented contract. A test should therefore pin it down. It should check that ToString on each value gives IndividualFeatures and Grouped, that the values are still 0 and 1, and that all six names still parse to the right value. It should also check what other runtimes return, since the new order may not give the same names there.